In ObjectGeneration, the local variable names in the exit-picking and unit-picking loops are confusing. `listExits` holds one exit's tags, not a list of exits, and `unitt` looks like a typo. Rename them so the filtering code reads clearly. Behaviour must stay exactly as it is.

In the exit-selection code, the loop over `exits` copies each `exit.tags` into a `List<string>` called `listExits`. It then adds the exit to `list` when that list contains `tag` and `exit.isAvailable` is true. The name suggests a list of exits, but it really holds one exit's tags. The unit-selection loop has the same problem twice over: the loop variable is `unitt` and its tag copy is `listUnits`. The filter is on the unit's tags containing `tag` and `amount > 0`. I'm renaming these to `exitTags`, `candidate` and `unitTags`. `candidate` avoids clashing with the outer `Unit unit` declared just above, which is what probably pushed someone to `unitt` in the first place.

Every name involved is local to its loop, so nothing outside these blocks needs to change. Conditions, the `isSmall` branch and the list additions stay identical. I'm deliberately not reworking the `List<string>` copy into a direct array lookup, to keep this a pure rename. No new test is needed. Existing generation behaviour should simply still compile and pass.